In this view's scan handlers, each place that reads a web service reply first builds an empty Helper.ResponseResult and then straight away replaces it with the deserialized result. This happens for the consignment check, the airway bill check, the status update and the delivery SMS reply. The empty object is never used, so it is noise that makes readers wonder whether the default values matter. I want each result declared once from the deserialized JSON. The code, error messages and status values the screen shows must stay the same.

Right now each of the four response-handling spots follows the same pattern. It calls objServiceHelper.GetWebServiceJsonResponse and checks that the string is not null or whitespace. Then it declares a Helper.ResponseResult as a new instance and on the next line overwrites it with JsonConvert.DeserializeObject<Helper.ResponseResult>. Nothing reads the constructed instance between those two lines, so its constructor and default field values never affect behaviour. The only effect is an extra allocation and a misleading hint that a fallback object exists.

The fix is to fold each pair into one declaration that takes the deserialized value directly. This applies to objResponseResult in the consignment, AWB and status-update branches, and to objSMSResponseResult in the SMS branch. I could keep the pre-built object as a real fallback for when deserialization returns null. But the current code gives no such fallback either, because the overwrite throws the default away, so adding one would change behaviour and is not what this cleanup is about. I could also pull a shared helper out of the repeated pattern. That would touch more of the file than needed for a tidy-up, so I am leaving the pattern inline.

On edge cases: for a non-empty string that is the JSON literal null, DeserializeObject probably returns null. Then the following access to .code throws, exactly as before, since the old default was already discarded. Malformed JSON still throws from Newtonsoft in the same place. The comparisons stay unchanged. The consignment and AWB branches still test code != 1 for the error path. The status and SMS branches still map code == 1 to Msg_StatusUpdated and anything else to Msg_Common_Error, and the SMS branch still assigns Status from objSMSResponseResult.code. No other file needs to change, because the variable names and types stay the same.

Tests should pin down that behaviour is the same. A reply with code 1 should give the success message, and code 0 or a negative code should give the common error message in both the status and SMS paths. The consignment and AWB checks should still take the error branch for any code other than 1. It is also worth checking that the Status value recorded after the SMS call equals the code the service returned.